The EXP bar in the item detail popup fills against a different "exp needed for this rank" than the item upgrade screen. An item can therefore show one fill in the popup and another in the upgrade screen. The popup should use the same per-rank requirement as the upgrade screen so the two always agree.

Right now ItemDetailPopupUIControl computes the bar fill as equipmentItem.exp divided by GameDB.Item_Enchant.GetExp for the item's data and current rank. It then clamps the result between CONSTANTS.EXP_MIN and CONSTANTS.EXP_MAX. The upgrade screen, PlasmaItemUpgradeUIContorl, is being moved onto GameDB.Item_Enchant.GetMeltExp everywhere it needs a rank's exp requirement: the preview ratio, the per-rank loop, the bar text reset and the result animation. If the popup keeps calling GetExp, the two screens can drift apart. So I point the popup at GetMeltExp too, with the same itemData and equipmentItem.rank arguments. I leave the clamp and the surrounding logic alone.

A zero requirement is an edge case. The upgrade screen guards against NaN or checks needExp > 0 before dividing. The popup relies on the Min/Max clamp, and the clamp probably does not catch NaN. It is worth a look, but changing it is beyond this fix. A test should check that for a given item and rank, the popup's fill equals exp divided by GetMeltExp and matches the upgrade screen's ratio. The example in the comment, 30 out of 120 giving 0.25, is a good case to assert.